Cloud requests never report failure when no client token can be fetched. If the server cannot be reached, the request just hangs. Redeeming a share code then shows nothing, and the dialog is left stuck.

Library file uploads have a similar gap. When the server refuses an upload, the app does not clearly treat it as failed.

Both cases should end in a reported failure, and the share-code dialog should show "Sorry! Unable to connect to server." It should then stay usable for another try without being closed and reopened. Users need to know when something did not work.

When the stored client token is null, the cloud request base class starts a `ClientTokenRequest` but subscribes only to `RequestSucceeded`. If that token request fails, for example because the service address cannot be reached, nothing fires on the outer request. There is no failure event and no completion event, so any dialog waiting on it never hears back. `LibraryFileUpload` has the same pattern for its own token request. Its upload helper also catches exceptions from `GetResponse` and returns an empty string. An empty string is hard to tell apart from a real but empty response body, so a refused upload is probably not reported as failed.

The smallest fix that fits the existing design is to handle `RequestFailed` on the token request wherever it is started. In the cloud request base I run the same error path a normal failure would: `ProcessErrorResponse`, then `OnRequestFailed`, then `OnRequestComplete`. That way the UI shows its usual connection-error message and ends its busy state; the shared error handling is probably what produces the "Unable to connect" text. In the upload class, forwarding to `OnRequestFailed` is enough. I prefer this to adding timeouts or polling, because the failure signal already exists and is simply being dropped.

For the upload path, the helper should return null instead of an empty string on failure, so the caller can tell "no response" apart from a real result. I still need to check how the caller uses that return value, so that null actually leads to `RequestFailed`. While I am there, I put `using` on the request stream, the file stream and the response reader. As it stands, a failed upload can leave the local file open, and a retry or the test's own file handling could then run into that open handle.

There are a few edge cases. The share-code dialog has to stay usable after a connection failure and after an invalid code. The test should therefore enter an unreachable-server attempt, a wrong code and the right code all in the same dialog, with no close and reopen. Clearing `ClientToken` matters, because otherwise the token fetch is skipped and the new path is never exercised. The environment variable behind `ServiceAddress.SettingName` must be restored after each failure scenario so that later steps and tests talk to the real host again.

The tests should pin down three things. First, the share-code flow shows "Sorry! Unable to connect to server." and then still accepts a wrong code and the correct one. Second, a `LibraryFileUpload` aimed at a path the server does not serve ends with "failed". Third, the same upload with no token and an unreachable service also ends with "failed" instead of hanging; the pump waits up to 5 for an outcome. I also extend the cloud library test with a second file. It checks that a search for "whe" hides cube, and that removing wheel from the search results makes it disappear.